Card-game loops and array sizes are written with bare numbers (4, 7, 13 or 10 in places) for suits, foundation piles, tableau piles and slot zones. Readers cannot tell which count a 4 or 7 refers to. Changing the layout means hunting down every literal. These counts should each have one named source of truth.

This file holds a game-rule override. IsGameWin loops i from 0 to 4 over KlondikeZoneMgr.Inst.collectZones and requires at least 10 cards in each. OnPockerInit loops i from 0 to 4 over suits, casting i to PockerCardLogic.Suit, and j from 0 to 10 over ranks. The two 4s mean different things: one is the number of foundation zones, the other the number of suits. They only happen to match. The base rule, search code, zone lookup and input handling repeat the same literals, along with 7 for tableau piles and 7 for slot zones.

I'll use the foundation-zone count in IsGameWin and the suit count in OnPockerInit, matching the base class, rather than one shared constant. I'm leaving the per-variant 10 rank count alone because it is rule-specific. A test should confirm that a full deck still has suits × 10 cards and that the win check still passes only when every foundation holds 10 or more cards.